The zone map tests need to cover the race's story. Tapping the race button on a location now shows a short story overlay: the rival's name and a line of dialogue. The player has to dismiss it before the race is selected on the server and the versus screen appears. The tests still expect the race to start straight from the button, so they no longer match the game flow. They should check what the story says, that nothing goes to the server before it is dismissed, and that dismissing it goes on to the race.

Right now both zone map tests tap "RaceButton" and then go straight to waiting on the server. The first waits for UI_Versus to show its Continue button and reads the single SelectRace request. The second waits for SelectRace to be sent once. With a story overlay shown in between, the first test would probably time out waiting for the versus screen and the second waiting for the server. I also update the class comment and the inline comment so they list the story as a step.

In the main test I wait until the phone screen contains "Show him he doesn't.", then assert the exact rendered UI_StoryOverlay block. That block has the speaker "Cleaver" and the full line about the kid in the Hawk. The car named in the line is the player's selected car from the fixture, so an exact match pins down both the speaker and the text. Before tapping "StoryContinue" I assert that no SelectRace has been sent yet. This makes sure the story really comes before server selection and does not run alongside it. After that the existing versus and SelectRace checks stay unchanged, including the expected parameters with "Eagle".

The second test, which goes back to the menu after the race, only needs to get past the overlay. There I wait for the same text and tap "StoryContinue", without repeating the content checks. A 5-second wait for the overlay matches the other short waits in these tests. I rely on the overlay's dismiss control being named "StoryContinue" and the screen dump printing the overlay under "== UI_StoryOverlay ==". Both should be checked against the overlay's implementation.